DownloadInstall should clearly report failure when the server has no offer for the requested module. A caller waiting on the task needs to tell a failed request apart from a successful install. The existing test only covers the success path, so the failure case needs a test too.

Today DownloadInstallTask copies app_id, installArguments, portPath, downloadTimeOutSec and bDebug into its own fields. That duplicates what its base task probably already holds and uses when downloading and installing. Keeping two copies risks the shared code running on fields the subclass never set. It also probably makes the end state unreliable when the server query finds nothing. I plan to pass these values through the base constructor and keep only language, sku, moduleId and requestTimeOutSec locally. The second base argument is null because the download location is probably only known after the query finishes. I still need to check how the base handles that null when the query returns no offer, so the task ends as failed and does not hang or throw.

For the test, I extend the existing fact and rename it to cover both outcomes. After the successful install of Transfer, it asks for a module the server does not offer, "com.syromex.drfonewin.eraser". It asserts that WaitDone(60000) returns false and that CompletedStatus is TaskCompletedStatus.Failed. That needs a using for Syromex.UpgradeWrap.Tasks.